In the BentChannelLipsShape equality method, the cast target is called `shape2`. That name says nothing about what the variable is for and reads like a leftover. Rename it to something clearer, matching the sibling BentChannelShape equality code, so that both comparison routines read the same. Behavior must not change.

The equality routine first returns false on an earlier check. It then casts `shape` to BentChannelLipsShape with `as`, and returns false if the result is null. After that it compares mDepth, mWidth, mThickness, mInsideRadius and mLip through DoubleUtility.Equals, so tiny rounding differences still match. The cast result is named `shape2`, which suggests a second shape of equal standing rather than "the instance being compared against". I want to rename it to `other`, the usual name for the comparand in equality code. I would also make the same rename in BentChannelShape's equivalent method so the two stay parallel.

This is a pure rename. The null check, the order of the field comparisons and the tolerance-based comparison all stay as they are. Every use of the local inside the method has to change together, or it won't compile. No test needs new behavior. The existing equality tests should still pass: equal dimensions within tolerance, one differing field, and a non-matching type all need to keep giving the same results.